In the Print wrapper, StartAsyncExchange stores and returns the exchange identification in a variable called receipt, and its comments also say "receipt identification". This misleads readers about what the method returns. The catch clause also names an exception variable it never uses, which draws a compiler warning. The code should say what it means.

StartAsyncExchange calls Print_startAsyncExchange with the callbacks. It then reads Print_exchangeIdentification into a StringBuilder with capacity 256. If the builder is non-empty, it returns that text; otherwise it returns an empty string. Any exception falls back to the same empty string. The value is an exchange identifier, but the local is named receipt and both comments say "receipt identification". A reader could easily take it for receipt data. I'll rename the local to exchangeId and reword the comments to "exchange identification".

The catch clause declares e but never uses it, which probably triggers an unused-variable warning. Writing catch (Exception) keeps the exact same fallback. None of this changes behaviour: the native calls, buffer size, empty-string default and swallowed exception all stay as they are. The same method in Transmission, Reconciliation, Refund, Reversal and PreAuthCompletion has the identical pattern, so I'll rename it there too for consistency. No new test is needed. Existing tests should still see an empty string when the identification is blank or a call throws.